The type-initialization helper in the property accessor classes is named in a way that says nothing about its purpose. The name suggests something about recent items, but the method actually works out facts about the property's type, such as whether it is comparable, convertible or an enum. That confuses anyone reading the constructors and factory methods that call it. Please give it a name that says what it does, consistently across both accessor classes, their call sites and the explanatory comment. Behaviour must stay exactly the same.

The helper in each of the two accessor classes in this file does not touch anything "recent". It fills in per-type flags from mPropertyType. The first version sets mIsComparable and mIsEnumerable. The second sets mIsComparable and mIsConvertible, and probably more past what I'm looking at. Every constructor and static factory calls it once the getter and setter delegates are built. "InitRecent" hides all of that, so I'm renaming both copies to InitTypeInfo, which describes what they compute.

I'm doing a plain rename rather than merging the two methods into a shared base. The two bodies differ in which flags they set, and both are protected members of separate classes, so unifying them would be a real design change, not a naming fix. The callers are the first class's constructor, the second class's constructor, and the two factory paths that call accessor.InitTypeInfo() on a freshly built accessor. All of them have to change in step.

The comment in the enum-values factory names the method, so it gets updated too. The order it describes stays as it is: the type init runs first, then mEnumValues is set from the string list when one is supplied, and isIndex is set from whether enumValues is null. The method is protected, so code elsewhere that calls or subclasses it could break. I still need to search the project for other references to the old name. No test should change behaviour. The existing expectations are enough to pin it down: comparable, convertible and enum flags for representative property types, and EnumValues coming from the supplied list for the indexed int case.